Several persisted enums, including ResponseBodyKind, SendFailureReason, AddressRefusal, OAuthTokenRefusalReason, AwsRefusalReason and FileRefusalReason, carry alias members. These are second names with the same integer value as another member, such as Timeout for TimedOut or Missing for NotFound. Callers mix the two spellings, so switches, logs and stored values are harder to read and keep consistent. Each value should have exactly one name, and every caller should use it, with the stored integers unchanged.

Each of these enums ends with a block headed "The names other callers use for the same values." Every entry there points at an existing member: None = Empty, UnknownHost = HostNotFound, BadShape and InvalidAddress both = Invalid, NotSignedIn = Missing, BadRegion = RegionInvalid, and so on. Because an alias shares its target's value, it never adds a new stored integer, so deleting the block leaves the persisted numbers alone. The aliases have a cost, though. Enum.ToString picks one of the duplicate names unpredictably, and readers meet two spellings for one outcome. I am keeping the canonical names that already sit in the numbered lists and dropping the aliases. Renaming the canonical members instead would touch the values that appear beside the persistence comments.

Removing the aliases breaks every caller that uses them, so each use moves to its canonical member. OutgoingAssembly's address, OAuth, AWS and file refusals change this way, as do CliReporter's HostNotFound and TimedOut arms and SendRequestHandler's Invalid. The same clean-up runs through IterationDataRefusalReason and the request-side enums (AuthType, BodyType and the others), with IterationDataReader updated to match. Anything that parses these names from text or configuration still needs a look, since an alias string would no longer parse. Tests should check that every remaining member keeps its integer and that no two members in an enum share a value.